The registry helpers in Velnera.Utils use local names that say nothing about what they hold: `root2`, `key1`, `x`, `regKey`. A reader has to trace each call to learn that one is the VelneRa key under SOFTWARE, another is the per-product subkey, and another is the stored INSTALLPATH value. The same problem appears in sibling registry helpers across the namespace. I want these names to describe their contents so the registration, unregistration and FIPS-policy code reads plainly and is easier to review. Behaviour, registry paths and values written must not change at all.

The registration routine opens SOFTWARE under a root key, then opens or creates a "VelneRa" subkey, then opens or creates the per-product subkey named by `keyName`. It reads "INSTALLPATH" from that subkey. It rewrites "Description" and "INSTALLPATH" when the value is missing, or when a normalized comparison differs from `installPath`. The comparison lowercases, unifies separators and trims trailing separators, and the stored value is also trimmed of whitespace. The unregistration routine opens "VelneRa" and calls `DeleteSubKeyTree(keyName, false)` on it. The FIPS check opens `SYSTEM\CurrentControlSet\Control\Lsa\FipsAlgorithmPolicy` under `Registry.LocalMachine` and reads "Enabled". All of this works. The only problem is naming. `root2` suggests a second hive rather than the company key. `key1` implies a `key2` that doesn't exist. `x` hides that it is the INSTALLPATH value, and `regKey` hides that it is the LocalMachine base key.

I name the variables after what they hold. `root2` becomes `velneRa`, matching the subkey string so a reader can map variable to path at a glance. `key1` becomes `key`, since there is only one product key in scope. `x` becomes `value`, the same name the FIPS block already uses for its `GetValue("Enabled")` result. `regKey` becomes `localMachine`. I considered longer names such as `productKey` or `installPathValue`. Each method is short, though, and the nearby string literals already give the context, so shorter names stay readable and keep the long comparison line from growing further.

This is a pure rename, so the main risk is shadowing or collisions. Does `key` already exist in the registration method's scope? That needs a check. In the FIPS method `key` is already the FipsAlgorithmPolicy subkey, but that lives in a separate method, so nothing clashes. The `value` in the registration method also sits inside its own method. Every use must be renamed consistently: the null checks, the `CreateSubKey` fallbacks, both `SetValue` pairs and the `DeleteSubKeyTree` call. A missed occurrence would simply fail to compile, which is a helpful backstop.

I'm deliberately not touching the logic while I'm here, even where it looks tempting. That includes the duplicated `SetValue` branches, the long inline normalization, and the fact that `velneRa` and `key` are never closed while `software` is. Folding a behaviour change into a rename would make review harder. Those are worth a separate look.

The same cleanup belongs in the neighbouring helpers so the namespace reads consistently:
- `office64Key` opens the Outlook subkey, so it becomes `outlookKey`.
- `WriteXllReg1`/`WriteXllReg2` and `DeletAllXllReg1`/`DeletAllXllReg2` become names describing the trusted-location and open-option entries they manage. This also fixes the "Delet" typo.
- A parameter named `RegistryKey`, which shadows the type name, becomes `subKey`.
- `classesKey`, which actually holds the 32-bit LocalMachine view, becomes `localMachine32`.
- `success`, which holds a mode string, becomes `appComponentMode`.

The renamed methods are private, but I should still search for any other callers, such as reflection or string references.

There is no behaviour to test beyond what already exists. The build must succeed, and any existing tests around registration, unregistration and the FIPS check should pass unchanged. If I add a check, it should pin down that registering twice with the same path leaves INSTALLPATH untouched, and that registering with a different path updates both values.